In the central-list cell, the label that shows a device's MAC address is called `_tiModel`, as though it held a model name. That misleads anyone reading or changing the cell layout. It should be named after what it actually displays. Behaviour must stay exactly the same.

Right now this cell builds a grid with a name label bound to `_nom`, a signal label, a `_mackey` label, and a label called `_tiModel` that is bound to `_addrMac`. That label sits in column 1, row 1, next to the MAC key. The binding and its position say it shows the MAC address. The variable name says model, so someone scanning the layout could easily expect a model field here.

I'm renaming the local to `_tiMac` in all three places: the declaration, the `SetBinding` call and the `Children.Add`. The binding path `_addrMac`, the colour, the alignments and the grid coordinates all stay the same. It is a local variable, so nothing outside the constructor refers to it, and the compiler will catch any use I miss. The same kind of misleading-name cleanup is going into the other cell and page classes alongside this one. No new test is needed. A build, plus a check that the cell still shows the MAC address in the same grid slot, covers it.